The camera state of a drawing window (perspective or orthographic, view angle, clipping planes, ortho scale, eye distance, world origin and centre, eye line and up vector) cannot be written to a drawing file with the rest of its contents. A file such as a custom profile saved from the profile editor therefore cannot carry its window's view, and reopening it does not bring that view back. The view should be saved with the file and restored exactly as it was on load. Older files that lack any of these values should still open, keeping the current defaults.

EVOpenGLControlState holds every camera value behind a view: Perspective, ViewAngle, the perspective and orthographic near/far clips, OrthoScale, EyeDistance, the T3DVector world origin and centre, and two OpenTK Vector3s for the eye line and up vector. At present it is only [Serializable] and ICloneable, with AssignData and Clone for copying it in memory. It has no path into our XML file format, so a saved drawing has nowhere to put its window's view.

I will make it an IXmlSerializable and mark it [XSerializable] as well, the same way PolylineClass is being marked, so the file machinery treats it like the other persisted objects. WriteXml and ReadXml cast to XmlExtendedWriter and XmlExtendedReader and use their named WriteValue and ReadX calls, matching how PolylineClass and the base entity write themselves. GetSchema returns null. My understanding is that the extended reader reads values in the order they were written, which is also why PolylineClass's Text and the entity's DrawingColor are now always written and no longer skipped when empty. So ReadXml has to follow WriteXml field for field, and I will note this in the doc comment. Every scalar read also takes the current value as its fallback, so a file that lacks a value leaves that field at its default and does not fail.

The two Vector3s are the awkward part. The serializer probably has no idea how to handle an OpenTK type, so I will write each component as its own double (EyeLineX/Y/Z, EyeUpX/Y/Z) and rebuild the vectors on read. A float widened to double and narrowed back returns the same value, so nothing is lost. T3DVector is already a serializable type in our library, so the origin and centre go through WriteValue as objects and come back through ReadObjectValue. I assign them only when the result really is a T3DVector, so a missing or foreign value keeps the default. The scalar values go through their public properties and the vectors through their backing fields, matching how the class already keeps them.

The loading code around this also matters. When a file is read, each entity has to be given its owner again and its saved layer (LayerByID on its LayerID, with DefaultLayer as the fallback) and be added to that layer. SPTProfileOwner must stop answering through itself when it is the blast context, as it is inside the custom profile editor. And the BlackBackground default needs setting at startup, because the editor reads it.

A test should round-trip a state with non-default values through the extended writer and reader and compare every field: Perspective, all the doubles, both T3DVectors and all six vector components. It should also read an element that is missing some values and check that those fields keep their defaults. The end-to-end profile-editor test, which saves an SPP2 file, converts a polyline into the profile and saves again, exercises the whole path and should still pass once the view is stored with the file.